Export always writes JPEG data but keeps each source file's name, so "wide.png" in the export folder is really a JPEG under a misleading extension. Exported files should carry a ".jpg" extension so other programs open them correctly. This must not make exports of different sources collide: "a.png" and "a.jpg" in the same folder must still both survive export.

Right now the save step calls img.Save(filedest, ImageFormat.Jpeg) with filedest built from the source name, so a PNG or GIF source lands in the export folder with its old extension and JPEG content. The obvious fix is to swap the extension, but that would map "a.png" and "a.jpg" to the same target, and one export would silently overwrite the other. So I append ".jpg" after the full original name instead: "a.png" becomes "a.png.jpg". A file that already ends in ".jpg", compared with OrdinalIgnoreCase so ".JPG" counts too, keeps its name unchanged. A source ending in something like ".jpeg" would still get ".jpg" appended; I should check which kinds the list accepts to see whether that case can occur.

The existing test, ExportWritesResizedJpegsWithLogoAndCaptionThenUnchecksAll, expects the exported names "tall.gif" and "wide.png". I'm changing the tall source to a JPEG named "tall.jpg". That way one source shows the appended suffix ("wide.png.jpg") and the other shows a name that already ends in ".jpg" and is not doubled. The test should pin the exact sorted file list and open each file by its new name. It should keep asserting that RawFormat is JPEG and that the sizes are the resized ones.